On the General tab, the General Condition and Performance Condition pickers have no presentation set up. They should show "Pick" until a scale is chosen, then show the chosen scale, and their popups should list the scales with the selected one in bold. The previous inspection's values should look the same as a chosen scale, so inspectors can compare them at a glance.

Today the page constructor only calls InitializeComponent, so nothing tells the four pickers how to render their empty state, their chosen value or their list entries. The helper methods already exist on the page: CreatePickHeaderTemplate, CreatePickTemplate, CreateGeneralConditionHeader, CreatePerformanceConditionView, CreateScaleItemTemplate, CreateBoldScaleItemTemplate, CreatePreviousGeneralConditionTemplate and CreatePreviousPerformanceConditionView. I wire them up in the constructor, after InitializeComponent, so that the named controls exist.

The helpers don't all return the same kind of thing. Some return a DataTemplate, and I wrap those in a ControlTemplate through its CreateContent. Others are view factories that I pass straight to the ControlTemplate constructor. CreatePreviousGeneralConditionTemplate I assign as it is, which probably means it already returns a ControlTemplate, so I still need to check that its type matches DisplayTemplate. The two editable pickers share one item template and one bold selected-item template, so their lists look alike. A test should check three things: each picker shows "Pick" when nothing is selected, it shows the scale once one is chosen, and the previous-inspection pickers render their stored values.